The Windows title-bar code still carries leftover names that say nothing about what they do. There is a one-line forwarder from BuildWin to BuildWin056, and the first title row is built by BuildWinRow1. In the toolbar code, the helper that lays out an icon with optional text is called Content2. Anyone reading this has to guess what a number suffix means. Please give these helpers plain, descriptive names and drop the needless indirection. Behaviour must not change.

Right now BuildWin is an expression-bodied alias that only calls BuildWin056, and that method holds the real work. It calls InitWindowTheme and WinInitTitleBar first, then builds the menu, the title strip, the document tabs and the top-stripe host. The suffix "056" tells a reader nothing, and the extra hop just adds noise. I will delete the alias and give the body the name BuildWin, which existing callers probably already use, so they need no edits. BuildWinRow1 becomes BuildWinTitleStrip, which matches both the local variable titleStrip and the doc comment describing the first title line with logo, menu, search, theme switch and window buttons. In the toolbar code, Content2 becomes IconContent, because it returns an icon with text either below or beside it. Its two callers, Btn and ToolBtn, must be updated.

I am renaming rather than adding wrappers under the new names, because keeping both names would preserve exactly the confusion I want gone. Everything here is private, so the only risk is a call site I miss. Before building I will search the project for BuildWin056, BuildWinRow1 and Content2, including the other partial files of MainWindow. No logic changes, so there is nothing new to test. A clean build plus a quick look that the Windows title bar and the toolbar buttons still render the same is enough.